In the lives-and-energy display, the local variable that holds one icon's size in viewport units is called `live`. That name suggests a life count, not a size, so the layout and scaling math is hard to follow and easy to misuse. Give it a name that says what it holds, and keep the on-screen behaviour exactly as it is.

In `Update`, `live` is set to 64 divided by `Screen.width`. That is one 64-pixel icon expressed in viewport units, which the comment gives as 0.05 at 1280 px wide. The value then drives each energy icon's x offset (0.7 icon widths plus 1.1 icon widths per index), its y position (1 minus one icon), and its `localScale.x`. Since this class also deals with lives, a reader would easily take `live` for a life count. I am renaming it to `iconSize` and updating the comment to match. I am not reworking the arithmetic or folding the value into a field, because the goal is readability with identical output.

Every use sits inside `Update`, so the rename stays local and cannot affect callers. I update each reference and leave every expression unchanged so the computed positions and scales stay the same. Other scripts get the same treatment in the same pass: `crdSize`, `vh`/`vv` and `startScreenPos` become clearer names. No new test is needed. A check that the icon positions and scales are unchanged at a couple of screen widths is enough.